Date properties on persisted records drift after a round trip through the database. CreatedDateOfFile, LastModifiedDateOfFile and BatchStartDateTime are stored as UTC, but a record loaded back from the database carries them with an unspecified kind. The getters then treat the value as local time and shift it again by the machine's offset, so on a non-UTC machine a reloaded date is off by that offset. Loaded values should read back as the same UTC instant that was saved, while values set in code as Utc or Local keep converting as they do now.

Right now each of the three getters returns its backing field through ToUniversalTime. That works for a field whose Kind is Utc, since the value comes back as it is, and for Local, which is shifted by the machine offset. A record read back from the database, though, probably gets its DateTime with Kind Unspecified, and ToUniversalTime handles Unspecified the same as Local. That means a value already in UTC is shifted a second time. The existing comment even spells out that effect: 10:00 stored at UTC+2 reads back as 08:00. For a loaded record that is simply a wrong answer.

My fix is to branch on Kind inside the getter. When the field is Unspecified, I relabel it as Utc with DateTime.SpecifyKind and leave the ticks alone. Every other kind still goes through ToUniversalTime. I considered normalising in the setter, but that would change what gets stored and what SetPropertyValue compares against. The comment says the stored value is kept exactly as set, and BatchStartDateTime depends on its write marking the record changed. So I leave the setters untouched and only adjust how the value is read. One cost is that an Unspecified value assigned directly in code will now be read as UTC and not as local time. I'll update the CreatedDateOfFile comment to describe the new behaviour, and I should check whether any caller feeds these properties Unspecified local times, since those callers would now see different results.

The tests should cover three cases. An Unspecified value comes back with identical ticks and Kind Utc. A Utc value comes back unchanged. A Local value comes back shifted by the offset. Ideally these run under a non-zero time zone, and they also include a full save-and-reload round trip.